The key property setters in our inventory business objects use local booleans whose names mislead about what they do. One is called as if it tracked an old dirty state, others are called "flag"/"flag2" or suggest a database check or a primary-key change. In every case they only decide whether NotifyParent or the property-changed notification runs. Please give them consistent, accurate names across these classes so the setters are easier to read and maintain. Behaviour must not change.

In the attachment setters for ATTCHMTKEY and PRTKEY, a local named oldIsDirty starts false. It becomes true in the same branch that calls SetDirty, clears IsValid and IsLoaded, and sets changedProperty. Its only later use is to gate NotifyParent(). The name suggests it holds an earlier dirty state, which it never does. Other classes repeat the pattern under different misleading names: needCheckInDatabase on TRNNO, isPropertyChange and isNonCommonResourcePoolIdPrimaryKeyPropertyChange on PICKLSTKEY, and flag/flag2 in the additional invoice cost setters. The fix is to name each variable after what it gates. That means notifyParent for the one that leads to NotifyParent, and propertyChanged for the one that leads to InternalOnPropertyChanged. In this file the existing changedProperty already follows that idea, so I leave it alone and only rename oldIsDirty.

This is a rename only. Every assignment and every condition stays the same, including the order of NotifyParent relative to setting the value. I need to rename every read and write of each variable together, or the build breaks. Existing tests on setter notifications should pass unchanged. The useful thing to confirm is that changing a key still calls NotifyParent once, and setting the same value again does not.